Starting the alarm service more than once causes trouble. A second start request can crash with a "worker is busy" error. If the second request arrives a little later, it starts another polling loop instead. Stopping the service does not stop its polling either, so the loops pile up and can start the send step more than once. The service should run exactly one polling loop for as long as it is alive, accept repeated start requests quietly, and stop polling once it is destroyed.

OnStartCommand calls bg.RunWorkerAsync() every time it runs, and START_STICKY restarts make repeated calls normal. The DoWork handler is an async lambda, so it is really async void. It sleeps for two seconds synchronously and then returns to the BackgroundWorker at the first await on SMSQueue.last(). A start request during those two seconds throws, because the worker is busy. After that the worker counts as finished while the loop keeps going unseen, so the next RunWorkerAsync starts a second loop. The comment saying the worker stays busy for the service's lifetime is therefore wrong. OnDestroy only unregisters the receiver, so nothing ever ends the while(true) loop.

My fix is to make DoWork truly blocking: wait on last().Result and delete().Wait() on the worker thread, so IsBusy reflects the loop. Then I guard RunWorkerAsync with !bg.IsBusy instead of catching the exception. I create the worker with WorkerSupportsCancellation, loop on !bg.CancellationPending, and call CancelAsync in OnDestroy. A plain static flag would also stop the loop, but the worker already has cancellation built in.

SendService has the same async-void problem in OnHandleIntent, so the IntentService treats each intent as done too early. It needs the same blocking treatment so that starts are handled one after another. One edge case: cancellation is only checked at the top of the loop, so an iteration already sleeping can still delete an entry and start SendService after destroy. Tests should cover three things: repeated starts neither throw nor add loops, destroying the service ends polling within about one cycle, and a due entry triggers SendService only once.